The generated wrapper classes, such as LoadSaveRetargetData, Ray, Edge and Quat, carry redundant casts. The dispose path casts the pointer to void* before passing it to NativeMethods.Delete, and the unmanaged-pointer accessor routes Implementation through object before the interface cast. This clutters every wrapper. The wrappers should read cleanly and behave the same.

In the release path, each wrapper checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)). In the static accessor that returns the native pointer, the code casts IImplementable.Implementation to object and then to the IUnmanagedContainer interface. Neither intermediate cast does anything useful. A typed pointer converts implicitly to void* in unsafe C#, and a reference can be cast straight to an interface without going through object. I'll drop both casts. I'll keep the (object) cast on managed before the IImplementable cast, since managed's static type probably isn't an IImplementable and that cast may be needed to compile.

The same pattern appears in many wrappers: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. The cleanup has to be applied to all of them uniformly. I should check that Delete takes void* or has a compatible overload, so that dropping the explicit cast doesn't pick a different overload. There is no behaviour change to test. A build plus an existing round-trip test of disposal and pointer retrieval should still pass.